The rider class's accessors have meaningless names like nqt, nss, nwm, nex, nwn, lsd, nyo, nwh, lqa, lpr, nwf, nwd and mxn. Each getter and setter shares one of these names as an overload. Anyone reading the dashboard ordering, the database loader or the tests has to keep checking the doc comments to know which value is meant. There are also thin wrappers (GetSta, GetName, GetShortName) sitting beside the cryptic originals. I want every accessor to say what it reads or writes, with one name per value, and nothing else about the class's behaviour should change.

Right now each stored value on the rider has a same-named getter/setter overload pair: nss() and nss(int) for the status, nwm for the score, nex for the total, nwn for the nullable cadence, lsd for origin, nyo for sponsor, nwh/lqa/lpr for the three power values, nwf and nwd for build state and build kind, and mxn for the update time. nqt() returns the catalog entry. The doc comments are the only clue to what each one means. On top of that there is a GetSta() that just forwards to nss(). GetName() and GetShortName() forward to nxi() and nxy() in the same way. So some values have two names, one readable and one not.

The cause is plain naming, not logic. The dashboard sort reads as "c.nwm() != 0D ? c.nwm() : c.nss() > 0 ? c.nex() / c.nss() : 0". The comment above it has to spell out the same opaque names to explain the tiebreak. The loader assigns fourteen columns through calls like rider.lqa(reader.GetInt32(10)), and a wrong column mapping there is easy to miss.

I'll split every pair into explicit Get/Set methods named after the field: GetScore/SetScore, GetTotal/SetTotal, GetCadence/SetCadence, GetOrigin, GetSponsor, GetPower1 through GetPower3, GetBuild, GetBuildKind, GetUpdated and GetCatalogEntry. Each keeps returning or assigning exactly the same backing field. For the status I keep GetSta as the getter and make it return _status directly, since it already exists and is used. The setter becomes SetSta. I could instead add readable wrappers and leave the overloads in place, but that is the pattern that caused the duplication. It would leave two names per value, so I'm replacing the old names outright. I'm leaving Form() and Seasons() as they are, because those names are already readable.

The GetName and GetShortName wrappers have to go. The call sites in the dashboard move from rider.nxi() to rider.GetName(), so the underlying member is probably being renamed to GetName elsewhere in the class. Keeping the forwarding method would then clash with it or recurse. Whatever now backs GetShortName needs a look so that one method with that name remains. The Get/Set split also avoids a subtle trap: a getter with the same name as the existing GetSta wrapper would collide, which is why that wrapper folds into the real accessor rather than sitting next to it.

Every caller has to follow. The dashboard's filter, ordering and the sixteen positional Rows.Add values use the new names, and so does the comment describing the tiebreak. The loader's reader loop calls the setters in the same column order, 2 through 14. The tests' expectations and setup calls (nwd("Frame"), nwm(i * 5)) change too. Other members such as nre, nrf, nxs and lpa are used in the same places and look like they are being renamed in the same sweep. Further files probably call these accessors too and still need a search, because any missed call is a compile error rather than a silent change.

Tests should confirm the behaviour is identical. The dashboard ordering test still expects team ids descending and the zero-score fallback ranking at GetTotal()/GetSta() = 90/3 = 30, with a zero status ranking at 0. The top-riders grid still keeps at most 30 by GetScore(). The complete-build check still depends on GetBuildKind. A loader round trip confirming that each setter writes the field its getter reads would pin down that no column was swapped during the rename.